Items on a pipe are positioned by their own copy of the pipe's torus math, which means reaching into the pipe's curve radius. If the pipe's shape formula changes, items drift off the surface. Items should be placed using the pipe's own geometry, with unchanged results.

Today PipeItem.Position rebuilds the torus point itself. It starts from a centre at (CurveRadius, 0, 0), rotates (-CurveRadius, offsetY, 0) by Euler(0, -curveRotation, 0), and adds the two. Pipe already has GetPoint(u, v, radius), which does the same thing for any angle around the pipe. The problem is the duplication: two formulas for one shape that can silently diverge. The fix is to make GetPoint public and call it with u = -curveRotation, v = π/2 and radius = offsetY. That gives a ring vector of (-curveRadius + offsetY·cos(π/2), offsetY, 0), which matches the old position. The only difference is float noise, because cos(π/2) is not exactly zero.

Once nothing reads CurveRadius, I drop the getter so the radius stays internal. Other callers of it still need a check before I remove it. The rotation stays Euler(0, -curveRotation, 0). A test should compare item positions against the old formula for several curveRotation and offsetY values, including zero and negative, within a small tolerance.